The Firestore library cannot yet be set up and used end to end from C#. A caller should be able to choose a project, sign in, and then run listen, get, query and document requests through a fresh root node, getting a response back. Today the pieces these request paths rely on are incomplete: the objects that carry each request's state into its async steps have no single place where that state is filled in, so a step can start with a missing node, builder or payload. Every request path should start with all of its state in place.

Each request on RootNode runs as a chain of small continuation classes: ListenPostAction and ListenResponseMapper for listen, GetDocumentAction and GetResponseMapper for get, QueryPostAction and QueryResponseMapper for query, and DocumentResponseMapper. Each holds the owning node in a public @this field and an FSharpAsyncBuilder in AsyncBuilder. The post actions also hold their payload, the ListenRequest req or the QueryValue query. Their Invoke methods read these fields directly, but nothing makes whoever creates one set all of them. If one is missed, the step reaches Invoke with a null node, builder or payload, and the failure appears later inside the async flow, far from where the object was made.

I want each class to take its full state when it is created. So I am giving each one an internal constructor whose parameters match its fields: the node and builder for the mappers and GetDocumentAction, plus req or query for the two post actions. A missing argument then becomes a compile error rather than a null at run time. The constructors stay internal because these classes only make sense inside the RootNode methods that build the chains. Leaving the fields public keeps Invoke and any other reader working as it does now. The same pattern is going onto the auth continuations, such as PostFormContinuation and RefreshRequestBuilder, so the library ends up consistent.

Once a class has an explicit constructor with parameters, C# no longer gives it a parameterless one. Any place that currently creates one of these classes with new and an object initializer, and no arguments, will stop compiling. I still need to look at how the listen, get, query and document methods create them, and change each call site to pass the node, the builder and, where needed, req or query through the constructor. The constructors do not check for null, so a caller that passes null still fails late. I am accepting that for now, since the callers are our own methods and they pass this and the default builder.

For tests, the useful check is behaviour through the public surface. Call init, create a RootNode, and run get, query, listen and a document request against a backend, such as the local one the Constants settings allow. Each should return a ResponseType and not throw a null-reference error. A narrower test could check that each continuation, once built, holds the same node, builder and payload it was given, so that a constructor assigning the wrong field is caught.